The manage/edit entity page base no longer builds against the current component library. The library has renamed several types it uses: the routable base component, the filters sidenav base, and the in-memory storage service. The breakpoint enum now uses short size names. Closing a dialog now requires an explicit result kind. Every manage page derives from this base, so until it compiles and behaves as before, none of them work. The layout switch at large screens, the dialog-versus-inline editor, and the state handoff on resize must keep working exactly as they do today.

ManageEditEntityPageBase derives from HexeRoutableComponentWithRequirements. It constrains TFiltersSidenavContentComponent to HexeFiltersSidenavContentComponentBase<TFilters> and takes a HexeInMemoryStorageService in its constructor. Throughout, it compares _windowService.Breakpoint against HexeWindowBreakpoint.LargeDevices. Below that value, create, edit and copy open the editor in a full-screen dialog. At or above it, the table takes half the width and the editor sits inline in the other half. When the breakpoint changes while an item is selected, WindowService_OnBreakpointChangedAsync moves the editor between dialog and inline. In the widening direction it sets _hasEditComponentStoredState to true and then calls _currentOpenDialogInstance.CloseAsync() with no arguments.

The library has shifted under this code, and the naming does not follow a single direction. The routable base, the filters sidenav base and the in-memory storage service are now the Renbetia-prefixed types. Toast, window, dialog, datatable and entity-operation services stay Hexe, and the related lookup and edit components are being aligned the other way, towards Hexe interfaces. I am not doing a blanket rename. I only retarget the three types that actually moved and leave every Hexe reference that still resolves alone. The breakpoint member LargeDevices is now Lg, and CloseAsync now wants a HexeDialogResultKind.

For the breakpoints, every comparison uses strict less-than or greater-than-or-equal against the same member. So I keep each operator as it is and only swap the member name. The one thing I must confirm is that Lg holds the same ordinal position that LargeDevices held. If it does, the split still falls at the same width: below it means dialog, at or above it means inline. If the enum was also reordered, the comparisons would quietly move the threshold. That affects nine places: the three open handlers, both resize branches, the Back handling, and the render tree, for the flex-50 class, the inline editor column and the bottom app bar choice.

For the dialog close on widening, I pass HexeDialogResultKind.Negative, which reads as a non-submitting close that matches the intent. The edit component defines its own internal resize-close result kind, so I need to check how the code awaiting the dialog in OpenEditEntityDialogComponentAsync reacts to Negative. It must not deselect the item or discard the stored state. The inline editor renders right after the close and relies on HasStoredState being true to restore what the user typed.

In GetEditComponentParameters, the ParentStateHandler key currently comes from nameof on the non-generic EditEntityComponentBase. I switch it to the unbound generic form EditEntityComponentBase<,>, probably because that is where the member is now reachable. The string that nameof produces is the same either way, so the parameter binding does not change. I need to confirm the project's language version accepts nameof on an unbound generic type. The other keys already use the closed generic and stay as they are. The trimming suppression and the DynamicallyAccessedMembers annotations on the component type parameters stay untouched.

Every derived page has to pass the storage service under its new type and supply a filters component that derives from the new sidenav base, so those need a pass too. A test should pin down four behaviours. At exactly Lg, the inline editor and the halved table render. One step below Lg, create, edit and copy open a dialog. Resizing from below to Lg with a dialog open closes it and restores the editor's state inline. Resizing down reopens the dialog as a create for copies or new entities, and as an edit otherwise.